The Awake setup in UIButtonAssistant is hard to read. Its child-widget loops use throwaway names like componentsInChildren2, uILabel and item2, and they copy the component arrays into temporaries for no reason. The code should read like the rest of the cleaned-up UI classes, with clear names and direct iteration. Behaviour must stay exactly the same: same colours captured, same order, same click-sound registration.

Awake first adds PlaySE to the UIButton's onClick. It then walks every active UILabel under the object and records a ChildLabel holding the label, its color and its effectColor. It does the same for every active UISprite, recording a ChildSprite with the sprite and its color. The logic is sound, and the existing comment says the colours are captured once and that widgets added later are not tinted. The problem is only readability. The arrays are assigned to componentsInChildren and componentsInChildren2 just to be iterated, and the loop variables and structs carry generic names that hide what they hold. I'll iterate GetComponentsInChildren directly in the foreach and rename things to label/childLabel and sprite/childSprite. I'm matching the cleanup going on in BackGroundScaling, CameraSizeAdjuster and AdManager, where temporaries are folded away and magic names get real ones.

I'm keeping the ChildSprite field name Sprete despite the typo. It's unclear why it is spelled that way, and renaming it would touch the struct and every reader of it, which goes beyond this tidy-up. Iteration order and the single GetComponentsInChildren call per type stay the same, so the captured lists are identical. A test should check that after Awake, _childLabelList and _childSpriteList hold the same count, order and initial colours as before.